Dropping the box of matches with a click on the ground ahead does not leave it under the player's hand the way a dropped log is. The box can end up somewhere else entirely, away from her. Any dropped item, matches included, should fall straight down and settle on the ground beneath her hand.

The drop test covers only the log. It also runs with the player wherever the game puts her, so a dropped item that is snapped to the world origin could still pass if she happens to stand near there. Matches overrides endUse and sets transform.localPosition to zero. The comment above that line assumes pickup parents the box to the hand. That is probably no longer true, since the box seems to track the hand through followObject. A box that nothing holds then has no parent, and zeroing its local position throws it to the world origin. The first hand-off is likely a drop that ends its use. I will snap to followObject.position only when followObject is set, and leave an unheld box where it is. I will not restore the parenting, because the hand-following mechanism probably exists for a reason.

The test becomes a theory over "log" and "matches", so the sound check is built from the name. It places the player at (2, 0.9, -2), away from the origin, so a snap to the origin shows up as a failure. Beyond the existing height checks, it asserts that the horizontal distance between the resting item and the player is at most 0.5.